The runtime-class registrations for CCalValue, CContPoint and CContPolyLine hook up serializer helpers with opaque names (ffm, fgv, fha). Those names say nothing about what the helpers do, so the registrations, the callers and the archive tests are hard to read and check. The serializers should carry a readable, consistent name, matching how other classes such as CPointD are already serialized.

Each of evg, evy and ewe builds a CRuntimeClass from a class name, the struct size, schema 1u, the base from gyk(), and a lambda that casts the object pointer and calls a helper: ffm for CCalValue, fgv for CContPoint, fha for CContPolyLine. CPointD already uses an overload named Serialize taking the typed pointer, the archive and a version. So I am giving these three helpers the same name as typed overloads instead of inventing per-class names. The pointer casts in the lambdas already pick the right overload, and the registration arguments (names, sizes, schema) stay the same.

This is a rename across several files. The group code that loops over its polylines at +56 with a stride of 24 has to call Serialize, and its count and z accessors become GetCount, SetCount, GetZ and SetZ. The CCalValue accessors in the archive tests become SetPosition, SetValue, GetValue, GetGridColumn and GetGridRow. The risk is overload ambiguity or a call site that still uses an old name, and either one stops the build. The existing round-trip tests should cover it: write and read CCalValue, and check that each registered class's runtime class, Serialize and ReadObject still line up.